When saving the custom news (맞춤뉴스) settings, the app sends them to the server but never tells the user if the save failed. A bad or empty server response looks the same as a success. The user should see a failure message whenever the server does not confirm success.

Right now the code posts the settings XML with `si.GetHttpData` and then checks `rt` for null or empty. Inside that check it calls `rt.IndexOf("<result:result>success</result:result>")` and throws the result away. So the outcome is never used, and success and failure both end silently. I'll keep a `bSuccess` flag that starts false. It becomes true only when the response is non-empty and contains that success marker. If the request throws, it probably lands in the existing catch and leaves the flag false.

I'll show the message after `Util.SendMessage` and after `Mouse.OverrideCursor = null`. That way the wait cursor is already cleared when the dialog opens. I'll use `CustomMessageBox.Show` with `Default.MESSAGEBOX_HEADER`, to match the other dialogs. A test should check three cases. A response with the marker shows no dialog. A null, empty or unexpected response shows the failure message. An exception during the request also shows the failure message.